The serial driver for the DWCS device is harder to read than it should be. Methods that build AT and DWCS text commands store them in variables named `@sbyte`, a keyword-escaped name that suggests a numeric type when the value is a command string. There are also casts that do nothing, and a buffer that is allocated only to be replaced straight away. A CRC getter in the models code copies properties into locals with the same names. I want this code tidied so its intent is obvious, with no change to any bytes sent or values returned.

Several command methods build their wire strings the same way. The baud-rate setter builds "AT+BR," plus the index and "\r\n". `EEW` builds "DWCS+EW," with bank, channel and address, followed by the float's hex bytes. `EEC` builds "DWCS+EC," with the bank, and the `DW` write follows the same pattern. In each one the string goes into a local called `@sbyte`, and that local is then passed to `Write`. The name reads as a type, not as what the value is. Renaming it to `command` in each method makes the intent clear. A rename of a local cannot change the string passed to `Write`.

The casts need more care, because removing a cast can quietly change arithmetic. In the two-byte unsigned read, `((uint)bs[0] << 8) + (uint)bs[1]` has a second cast that adds nothing. A byte converts implicitly to uint, so the addition still resolves to uint and the result is the same. In the single-byte scaling branch, `((short)databuff[0]) * ratio` widens a byte to short before the multiply. The comment says the byte is read unsigned, 0..255, and every such value fits in both short and the byte itself. Multiplying the byte directly by `ratio` should give the same value, for example {0xC8} with ratio 0.1 still gives 20.0. I will keep the casts that matter, such as `(uint)bs[0] << 8` and `(float)data` before `BitConverter.GetBytes`, because the encoding depends on them.

In the CRC-framed write, `tmp` is set to `new byte[2]` and then immediately overwritten by `BitConverter.GetBytes(a_temp_crc)`. I will fold this into a single declaration. The two CRC bytes are still appended in the same order, `tmp[0]` and then `tmp[1]`.

The related models file gets the same kind of cleanup. The `CRC` getter copies `Addr`, `FunctionCode` and `DataLength` into locals, and two of those locals share their property's name. Dropping the locals makes the CRC calculation read the properties directly. That gives the same result, as long as those getters are plain reads, which I should confirm. `Data` is still copied from `_data` as before.

A test should pin down the exact wire output so that this stays a no-op. It should check the baud-rate command for a valid index, for example "AT+BR,3\r\n". It should check the float hex encoding: 1.0 becomes "0000803F" on a little-endian host, as the comment states. It should check the single-byte read with 0xC8 and ratio 0.1, a high-byte case for the two-byte unsigned read such as 0xFF 0xFF, and the CRC byte order in the framed write. The model's `CRC` value for a fixed frame should match before and after the cleanup.